The test BillAccountMzChargesThePrescriptions builds its BillAccountMz request by concatenating a long literal XML string. This is hard to read and easily drifts from how the other payment tests build requests. It should build the same request through the shared request-building path instead.

Right now the test calls OutpatientBill and then sends BillAccountMz a hand-built XML document. The document has the Invoker, patient P1, prescription rows for S1 and S2, a total of 55 and paytype 1. It then checks that returncode is "1" and reads pay_id from hisinfo. The inline string repeats request structure that a helper probably already produces. If the request schema changes, this copy has to be fixed separately.

I want to call Pay("55", "1", "S1", "S2") instead and keep the assertions as they are. Before I rely on it, I need to confirm what Pay emits. It should include the same Invoker and patient id P1, list each prescription id as its own prescriptionrow, and place totalamount and paytype where the service expects them. If any of that differs, the test would change meaning quietly rather than fail. The assertions on returncode and pay_id stay as they are and check the behaviour that matters.